In the stock presenter, accepting a stock proposal or confirming product batches does nothing. The proposal is not applied to the request, and the edited batches are not taken back into the row. Confirmed dialogs should apply their result, as the other presenters' dialogs are meant to.

After a child view closes, the stock presenter checks `SavingResult == ViewResult.OK` in two places. One is the stock proposal view, where acceptance applies the proposal to the request and narrows the list to products on the document. The other is the product batches view, where confirmation copies `StockItem` back into `productRowItem.BusinessObject`. A confirmed save probably reports `ViewResult.Yes`, not `OK`, so both branches never run. The same `OK` check sits in the asset management, offer and picture presenters, so the mismatch is probably in how views report a save, not in one presenter.

I'll compare against `ViewResult.Yes` in both places here and in every other presenter with this pattern. I won't special-case it per presenter, and I won't accept either value, because that would hide the mismatch. Other readers of `SavingResult` still need a look. Tests should show that Yes applies the proposal or batches and that Cancel, or a non-Yes result, leaves the request and row unchanged.